Painting the tags in the combined tag list creates a new StringFormat for every tag on every paint and never disposes it. This leaks GDI handles over time during frequent repaints, and the tag list should stop leaking them.

Inside the Tags.ForEach lambda, a StringFormat with StringFormatFlags.NoWrap is created at the top of each iteration and is never released. The brushes for text and underline already sit in using blocks, so the StringFormat is the odd one out. Every repaint with hover or selection changes probably runs this path, so undisposed StringFormat objects build up until the finalizer gets to them.

The smallest fix is to move its creation down next to the brushes and add it to the same chain of using statements. Its scope and lifetime then match the brushes, and it is created after the selected, hover and colour calculations, which do not need it. I could cache one instance at the class level instead, but that adds state and a dispose path for a cheap object, so scoping it locally is the cleaner choice. I still need to check that nothing before the using block reads textSf. A test would check that painting several tags gives the same output as before and that repeated paints do not increase the process's GDI handle count.